Deleting a project in the job sites view misbehaves. The check for whether the project's panel is currently connected can fail to recognise the connected panel, so the user may get no warning before the panel's project is deleted. The confirmation dialog can also misbehave because it is raised off the UI thread. On top of that, a deleted project can come back in the list after a filter or search, because it stays in the full job site collection. Deleting a project should warn reliably, show its dialog properly, and remove the project everywhere.

Today DeleteProject runs its whole body inside Task.Run. That body awaits DialogService.ConfirmAlertAsync and then touches ListofJobsSites and properties such as MainGridBackColor. Showing an alert and changing bound collections from a thread-pool thread is unreliable in Xamarin.Forms. I'll move the body into Device.BeginInvokeOnMainThread so the dialog and the collection updates run on the UI thread. The method is already async void, so no caller can await it, and fire-and-forget on the main thread keeps the same behaviour for callers.

The connected-panel test compares each panel Id, as text, against Application.Current.Properties.First().Key. Properties probably also holds a "PanelVariant" entry, so the first key is not always the panel id and the match fails at random. A reorder or a fixed index would be just as fragile. So I'll pick the first key that isn't "PanelVariant" with FirstOrDefault. One edge case: if "PanelVariant" is the only key, FirstOrDefault gives a default pair whose Key is null. Equals(null) then returns false, so there is no exception, only no match. The comment near MAXPANELCREATED that describes this comparison needs the same wording change.

After deletion only ListofJobsSites loses EditedJob. AllJobsSites is probably the unfiltered source that searches rebuild from, so I'll remove EditedJob there too. I'll use a null-conditional call in case it hasn't been populated yet. A test should cover three things: Properties holding "PanelVariant" before the id still triggers the warning, the deleted job is absent from both collections, and the empty layout colour is applied when the last job goes.